The names of system selective lists such as PropertyCategory and WorkflowCategory are unreliable whenever their SystemObjects value shares its number with another member under a different name. A list can come out named after the alias. Each list should carry exactly the name of the member it is created for, so lookups and displays by name stay consistent.

Each initializer names its list with something like SystemObjects.PropertyCategory.ToString(). For an enum value declared more than once under different names, ToString() does not promise which of those names it returns, so the list's Name can silently become an alias. Enum.GetName, used by the kernel's Name getter, has the same ambiguity. In the initializer I know at compile time which member I mean, so nameof(SystemObjects.PropertyCategory) gives that exact identifier and cannot drift when aliases are added. The UID and the AddSystemObject key still take the enum value itself, so identity is untouched. The only change is the string.

The same ToString() pattern sits in the other list initializers, so I convert those together. The kernel getter that derives a name from KEY also needs to settle on one member, preferably the first declared. A test should build a SystemSelectiveList over SystemStrings and SystemSettings and check that aliased values such as CTS and DatabaseTimeZone appear under their declared names.